The nested TreeDownloadScope class keeps its reference to the owning SyncManager in a field and constructor parameter called `hw`. The name says nothing about what it holds, so the error-handling code that sets HasErrors and DownloadException on it is hard to follow. The wanted outcome is a name that plainly identifies the sync manager, with no change in behaviour.

TreeDownloadScope is a sealed partial class nested in SyncManager. It stores the SyncManager it works for in an internal readonly field named `hw`, set from a constructor parameter with the same name. The other partial file uses that field to record failures: it sets HasErrors, ORs in a null-persons check after the fallback download, stores DownloadException in the catch blocks, and reads HasErrors before storing notes. The short name makes those lines look like they touch some unrelated "hardware" object. I want to rename the field and the parameter to `manager`, because the class already calls itself SyncManager and nothing else in the scope claims that word.

This is a pure rename, so the constructor signature keeps its order and types and only the parameter name changes. Call sites that pass arguments by position are unaffected. Any call that passes the argument by name would break and still needs a check. Because the field is internal but its class is private, only code inside the enclosing class might reference `hw` directly. I need to search for it, and that includes doc comments such as the one on DownloadPersonOneByOne that mentions hw.HasErrors. No new test is needed beyond confirming the build passes and the existing sync tests still flag errors the same way.